In the custom music list, a cell's like and unlike counts are sometimes not set when the cell is first filled. The label keeps whatever text it had before, which may be the prefab's text or another song's counts. Each cell should show its own song's counts from the first fill.

In CellMusic, the code for the like and unlike toggles turns the toggle on, sets its value, and then looks up the count label with GetComponentInChildren<UILabel>(). That overload skips objects that are inactive in the hierarchy. The cell is probably still inactive when the table fills it for the first time, or the label's own object is. In either case the lookup returns null, the null check quietly skips the assignment, and the label keeps its old text. Calling SetActive(true) on the toggle does not help if a parent is still off.

The fix is to pass true, so the lookup also finds inactive labels. It is a small change with no side effect, because the label is only written to and never shown early. Keeping a direct reference to the label field would be another option, but it means rewiring the prefab. A test should fill the custom list and check that each cell shows its own like/unlike pair, for example 5/1, 3/0 and 1/2.